The puzzle screen keeps its own "solved" flag alongside the solved state saved in the puzzle's status. The two can fall out of step, for example when the status is solved while the screen's flag is not. The screen could then accept taps, holds and hints on a finished puzzle, or wrongly offer it as the game to resume on pause. The screen should rely on the puzzle status as the single source of truth for whether the puzzle is solved, in every place that asks.

Right now the activity has a private bool `solved`. On restore it is copied from `puzzleStatus.Solved`. `Solved()` sets it, and it also sets `puzzleStatus.Solved`. The tap, hold and hint handlers and `OnPause` read only the local copy. So every reader trusts a mirror that is kept in sync by hand. Any path that changes `puzzleStatus.Solved` outside those two spots leaves the screen wrong. Resume-on-pause would then point `AppDelegate.GameToResume` at a finished puzzle, or input would be blocked on an unsolved one. I'm probably also touching nearby puzzle-loading code, so I want the screen to stop holding its own copy.

I will delete the field and read `puzzleStatus.Solved` directly everywhere: the restore check that shows `nextButton`, the three input guards, and the null-or-puzzle choice in `OnPause`. `Solved()` keeps setting `puzzleStatus.Solved`, `SolvedBoard` and the counter as before. I could instead keep the field and re-sync it more often, but that only adds more places to forget. One authoritative value is simpler. One thing to check is that `puzzleStatus` is assigned before any handler or `OnPause` can run. It is dereferenced during restore already, so that is probably fine, but a pause before setup finishes deserves a glance.

A test should cover two cases. First, restore a status that is already solved: the next button is visible, taps, holds and hints do nothing, and pausing clears `GameToResume`. Second, with an unsolved status, pausing sets `GameToResume` to the current puzzle.